The test base classes each carry their own copy of the same helpers. Console capture exists three times: one copy in the HUD tests, one in a separate computer-tests base, and one inline in a furniture-shop test. There are two camera helpers that disagree about the Animator. There is a menu builder, and the static resets live only in the HUD base. Every test class should get these from the shared base, so fixtures stay consistent and static state starts fresh for every game.

Right now Game's constructor resets Host, builds the HUD, adds the adManager and steps one frame. It leaves statsManager.type and pincetPlusTimer alone. Only HudGame clears them, so any other test class inherits whatever the previous test left behind. That is a source of order-dependent failures. The console-capture helper is written three times, two of them with a try/finally restore. The furniture shop test restores the writer by hand with no finally, so a throw there would leave Console redirected for later tests. Play's Cam adds only a Camera, while the Missions version also adds an Animator, which the shakers need. NewGame already builds the enterMain setup inline, and HudGame duplicates that setup in Menu.

I'll move the resets into Game's constructor and lift Cam into Game, using the Animator variant since it covers both cases. I'll also lift Out into Game, returning the raw string, and lift Menu, with NewGame built on top of it. HudGame keeps a thin Lines wrapper that splits Out's string, because its assertions compare arrays. ComputerGame goes away, and TorrentTests and CommercialTests derive from Game directly. The existing credits, social, torrent, commercial and furniture assertions should pass unchanged. A non-HUD test that checks statsManager.type starts at 0 would pin down the reset.